On the shelf info panel, a shelf whose profit is negative still shows the profit figure in black, so the loss does not stand out; it should show in red. Separately, when one active effect expires, the effects queued before it are disturbed: the first one disappears and the others move down a slot. Only the expired entry should go, with the later ones moving up to fill its place.

In the shelf info drawing, after the blue "利益" label, the code checks goods_.totalSellMoney_ on the selected shelf and sets COLOR_TEXT_RED when it is below zero. Then it looks up the Sweets from allRecipe_ and sets COLOR_TEXT_BLACK unconditionally just before drawing sweets.totalSellMoney_. That black overwrites the red, so the red branch has no effect. I'll set black before the negative check so the check can still switch to red, and drop the later black. The number drawn still comes from the recipe's totals while the red check reads the shelf's goods_. That mismatch is outside this fix and probably needs a separate look.

In the effect countdown, removing an expired entry at index i shifts effect_ and effectValue_ down starting from j = 0. That overwrites slot 0 with slot 1 and moves every entry before i down one, so the entry at 0 is lost and the earlier entries end up in the wrong slots. Starting the shift at j = i overwrites only the expired slot and moves the later entries up. The existing comment says the loop continues at i + 1 and skips the moved-in entry this pass; I'll leave that logic alone and fix only the comment wording. A test should expire an entry at a non-zero index and check that the entries before it stay in place with their values, including slot 0. It should also check that a shelf with negative totalSellMoney_ draws its profit in red.